When the property mapset edit control is unloaded and then loaded again (for example on a tab switch) while its data context stays the same, it stops reacting to property changes on its view model. The control should keep tracking view-model changes across unload/load cycles, so the editor does not show stale state.

The constructor wires DataContextChanged and Unloaded. My reading is that the Unloaded handler probably detaches Vm_PropertyChanged from the view model, and that the subscription is otherwise only made when the DataContext changes. If WPF unloads the control and loads it again with the same DataContext, DataContextChanged never fires, so nothing re-subscribes and updates from ViewModel are lost. I still need to confirm exactly what the Unloaded handler tears down.

I'll handle Loaded and re-attach there. Loaded can fire more than once, and the first load may also follow a DataContextChanged subscription, so I remove the handler before adding it to avoid double subscription. If ViewModel is null, there is nothing to do. This is simpler than changing Unloaded to keep the subscription, which would leak through the view model. A test should unload and reload the control with the same view model, raise PropertyChanged, and check that the handler runs exactly once.